The chat-screen test stops once it confirms that the typed message ("hello\nall" sent as "helloall") goes out to the server. It never checks that the message comes back and shows up in the open channel. The result is that the round trip from sending to display has no test, and a broken channel list would go unnoticed. The test should also confirm that, after sending, the channel's last line ends with the sender's name and the message text. Chat lines in the channel and in the main-screen strip should be built the same way, each with a usable label and font, so both tests exercise real rendering.

Right now the chat-screen setup adds a UIChatContentPanel to the chat prefab's message panel and fills it with PanelAssets.Fill. That leaves its m_kItem template to whatever Fill gives it. A line template built that way probably has no font on its label, so lines may not be produced or shown in a way I can assert on. The main-screen strip test deals with this by hand. It sets m_kPanelChat to the panel, then fills m_kChatItem and puts a font on m_kLabContent. The channel needs the same care, and it gets none.

I want a single way to build a chat line: one function that creates a UIMainChatContentItem under a given parent and gives it a content label with a font, a face texture and a collider. The owning UIMainChatPanel is passed in and may be null. The chat screen has no strip, so it passes null. The strip test passes its panel, which removes the three manual lines there. I set the template before calling PanelAssets.Fill on the owner. I expect Fill to leave fields that are already assigned alone, but that needs a look. If it overwrote m_kItem or m_kChatItem, the hand-built line would be thrown away.

Another option is to teach PanelAssets.Fill about fonts in general. That would affect every panel in the suite and hide what these tests depend on. A small helper local to these chat tests keeps the change narrow.

Once the send assertion passes, the test runs until the channel shows the message. It uses m_kRun.RunUntil and looks for UIMainChatContentItem children of kScreen.m_kChatMsgPanel. The last one's m_kLabContent.text must end with "Tester:[-]helloall". The check is on the last line and not on any line, because the new message should come last. The "[-]" is the colour-reset markup after the speaker's name, so the suffix check holds no matter what colour the name gets. The template line itself sits under the panel and is also a UIMainChatContentItem. I take the last child on the guess that the real lines are added after it. If the template ever came last, its text would not match and RunUntil would fail, not pass wrongly. The length check covers the empty case.

The cooldown assertion that follows still runs after this wait. It starts with m_kRun.Frames(1) and then expects a second press to be refused. Waiting for the echo takes extra frames first, so I need to be sure the world-chat cooldown has not run out by then. Otherwise Press(kScreen, "again") would go through and that assertion would break. The strip test should act the same as before, now using the shared line builder.